In the structure-diagram report code, the private helper that reads a checkup field from the dataset is called chg45, which suggests it converts or rounds values. It does not. It only returns the raw field value as a string via clsFunc.sqlCstr. Real 4-down/5-up rounding is done separately by clsFunc.変換45k, so calls like 変換45k(chg45(...),1) look like double rounding and mislead anyone maintaining the report. I want the helper renamed so its name says it fetches an item value, with no change in what the report prints.

The private method chg45(string fieldname) does one thing. It returns clsFunc.sqlCstr(ds[fieldname]), the field value from the report's data source as a string, with no conversion. It is called for ＢＭＩ, 体重, 身長, 体脂肪率, ２０歳時体重, 重体重・ｋｇ, 血清クレアチニン and 尿中アルブミンＣｒ補正値. Several of those calls are wrapped in clsFunc.変換45k(..., 1), and that call is what does the rounding. The name "45" beside a real 45 routine makes a reader think a value is rounded twice, or that some values are rounded when they are not. That confusion is the whole problem. The behaviour is fine.

I'm renaming the method to get項目値, "get item value", which matches what it does and fits the Japanese identifiers already used in this class, such as 基準値共通処理. I considered deleting the helper and inlining clsFunc.sqlCstr(ds[...]) at each call site, since many neighbouring lines already do that for 腹囲, 重体重・年齢 and 腎機能_ｅＧＦＲ. Keeping a well-named helper touches fewer lines, though, and keeps the reads short. I also considered leaving the name and adding a comment, but a comment would not fix the misleading name at the call sites.

Every call site in the file has to change with the declaration: the body-measurement block, the creatinine line and the microalbumin line. Because the method is private, nothing outside this class can reference it, so the rename stays inside the file. I'll still search the project for "chg45" to confirm there's no stray reference, for example in a designer file, since a partial class could share the name. The argument strings and the 変換45k wrapping stay exactly as they are, so output formatting, such as one decimal for 体脂肪率 and creatinine and the "Kg"/"cm" suffixes, doesn't change.

There is no behaviour to test beyond what exists now. A useful check is to render the report for a sample record before and after and compare the text of Fld_CU_Bmi, Fld_CU_Weight, Fld_CU_Height, Fld_CU_FatRatio, Fld_問診_体重20歳, Fld_問診_体重最高, Fld_CU_Crenia and Fld_微量アルビミン尿. They should be identical, including when a field is null or empty and sqlCstr returns its default.